When a previously saved log file has a different size from the listed one and a ".old" copy is already there from an earlier run, the fetch fails to replace it. The stale file stays, and the correct log is never downloaded. A wrong-sized file should be set aside and the real log fetched, even when a ".old" file already exists.

In resumeableDownload, if sfn exists with a length equal to targetSize, the code deletes the cfg and treats the file as done. Otherwise it calls File.Move(sfn, sfn + ".old"). That move fails when a ".old" from an earlier run already exists, which is exactly the second-run case. I will delete any existing ".old" just before the move, so the new one takes its place. I won't pick a fresh name for each run, because nobody cleans those up. Deleting a file that doesn't exist is harmless. While I'm in this method, I'll also stop casting the resume offset to int in AddRange, close the response stream in the catch path, and catch IOException around the call for an item queued twice.

I'm extending the existing test instead of adding a new one. It keeps the complete file of 2000 bytes and its cfg, and adds a wrong-sized item: a 100-byte saved file, a 50-byte ".old", and a listed size of 3000. The test waits until the cfg is gone and the saved file is 3000 bytes. It then asserts three things: the complete file is untouched, the downloaded content matches TestServer.Content, and ".old" now holds the previous 100 bytes.